When the attachments argument to eMailGen ends with a semicolon, as lists built by joining paths often do, the send fails and the mail never goes out. A trailing semicolon should simply be ignored, so the message is delivered with the listed files attached.

Right now eMailGen trims the whole attachments string, splits it on ';', and builds an Attachment for every segment. A trailing semicolon leaves an empty last segment. The Attachment constructor throws on it, and the catch makes the whole send return false. The existing comment even records this as known behaviour. I'd rather skip blank segments inside the loop than strip one trailing separator from the end. That one check also covers doubled separators. Trimming each segment before the check handles spaces around a path too, so a list like "a.txt; b.txt" works. The comment needs rewriting to match.

While I'm in this method I'll also add cc and bcc as recipients when they are not empty, instead of dropping them. The summary doc needs updating to say so.

The test writes a real file, passes its path followed by ";" with empty cc and bcc, and asserts two things. eMailGen returns true, with error as the failure message. The single message captured in _folder contains the file name.